The debug dump printed before declension preparation saves and restores GlobalParams.hide_wtrans_variants through a local called tmp_b. That name says nothing about what it holds, so the save-and-restore intent is easy to miss. Rename it so the block reads clearly, with behaviour unchanged.

Inside the GlobalParams.write_debug branch, the code copies GlobalParams.hide_wtrans_variants into a local and forces the flag to false. It then writes each element of s and the structure via s.ToString() to the debug output, and finally puts the flag back. The variable tmp_b works, but nothing in the name shows that it holds the previous value of the flag. A reader could take the final assignment for an unrelated reset. I am renaming it to old_hide_variants so the save, override and restore pattern is obvious. I am not pulling the dump into a helper or wrapping it in try/finally, because that would change structure for what is only a readability fix.

There is no edge case in behaviour. The local is used in just these two places within the block, so nothing else needs to change. Nothing new needs a test. At most, a check could confirm that hide_wtrans_variants keeps its earlier value after the debug dump runs.